Two bugs in the service that builds refund and invoice data. Generating refunds crashes when the list of refunds comes out empty. When a fiscal service note is built, the receipt entry can carry the faturavel's stored revenue account ID instead of the account actually resolved for the note. Empty refund lists should just return empty, and the account ID should match the account name and code shown.

The refund routine sums `ValorDoReembolso` across `reembolsos` and computes a rounding adjustment from `valorTotal + valorAjuste` minus that sum. It then adds the adjustment to `reembolsos.Last()`. When nothing produced a refund, `Last()` throws on the empty sequence, so the whole operation fails instead of returning nothing. I'll guard the adjustment with `Any()` and leave the loop that copies `ValorDoReembolso` into `ValorLiquido` as it is; on an empty list that loop does nothing and the empty list is returned. With no refunds there is nowhere to put the adjustment, so it is dropped. That is probably acceptable, but it's worth confirming whether a nonzero total with zero refunds should ever happen.

In the receipt construction, `NomeDaContaContabil` and the unit-of-business check come from `contaContabil`, but `IdContaContabil` comes from `faturavel.IdContaDeReceita`. If `contaContabil` was resolved from some other source, the ID and name disagree. Using `contaContabil.Id` keeps them consistent. Tests should cover an empty refund list returning empty without throwing, and a case where the resolved account's ID differs from the faturavel's, checking that the receipt's ID matches the account it names.